Converting V66s abbreviation (Address CAbbr) data to V727 fails in two ways. A free slot at the very end of the destination collection is never found. When more source entries qualify than there are free slots, the conversion runs past the end of its slot array. Conversion should fill every free slot, including the last, and stop cleanly when no free slots remain.

The free-slot search is guarded by `intStartIndex < _list.Count-1`. The comment says the scan runs from intStartIndex up to and including the last element, and a slot counts as free when its EditFlag is DELETE or ADDDEL. With the strict comparison, a start index equal to the last position skips the scan entirely, so that last slot is never counted in count1. Changing the guard to `<=` lets a start at the final element scan it as well. I'm keeping the `Count-1` form rather than rewriting it as `< Count`, so the intent stays visible next to the loop.

In the conversion loop, each qualifying source item (Appended edit flag and IsEnableSendMode true) takes `index[count2]` with nothing comparing count2 to count1. More qualifying sources than free slots therefore overruns the index array. I'm adding `count2 < count1` to the same condition, so extra entries are skipped rather than failing the whole conversion. Dropping them quietly may lose data, and whether to report that probably needs a look. Tests should cover a free slot only at the last position, and more qualifying sources than free slots.